When a user transfers usage logs from a connected unit (Usage-Logging, Transfer All), picks that unit in View's serial-number selection, and then exports the records in the data collector grid to KML, the placemarks do not reliably land where the fixes were taken. Each exported placemark should sit at its record's longitude, latitude and altitude, so the map shows where the unit was actually used. Logs taken straight from a unit should behave the same as any other logged data when exported.

The path I care about starts in the data log tab. A connected unit's logging control data is read, the user runs Transfer All, selects the serial number in DataLoggingSerialNumberToolStripComboBox, and CreateSelectionXML builds the selection that CALVERENDataForm later loads into mDataGridView. Output then writes whatever file mszFile names, and for a .kml name that means placemarks with Point coordinates. The grid should get the rows, but I suspect the fix data from the transfer is dropped or mapped to the wrong columns somewhere between the transfer, the selection XML and the KML writer. I still need to trace where the transferred records store their position and how the KML writer reads it, and fix it there rather than special-casing the export.

I want the coordinates to come from the same fields the grid shows for every other data source. A separate conversion for transferred logs would drift out of step with the rest. Edge cases: the altitude part should be written too, and the longitude/latitude order KML expects must be kept. Rows without a fix probably should not turn into points at 0,0, though my test won't cover that.

The test should drive the real UI flow on the UI thread. It connects the fake unit, sets the serial to 10/81PXL-123456, invokes ReadLoggingControlData on an IdentifyThread by reflection, hosts the tab, clicks Transfer All, selects the unit and runs CreateSelectionXML. Then it opens the form, selects all rows, points mszFile at a unique temp .kml and calls Output. It should assert the sorted Point coordinate strings equal exactly -2.601,51.501,45 and -2.602,51.502,45, which pins both the count and the values, and close the form in a finally block.